In the one-column view, pages after a tall page get pushed too far down. If the first page is twice as high as the pages after it, the gap between page two and page three is much bigger than the gap between page one and page two. Each page should sit directly under the page above it, with the same spacing whatever the page heights are.

The row-building loops in the layout code add the row height to the running Y position after each row, but they never reset that height. In one layout, currentHeight keeps its value from row to row, so each row moves down by the tallest page seen so far, not by the tallest page in its own row. The existing comment there already says so. A second layout has the same pattern with rowHeight after tTop += rowHeight. With a tall first page and shorter later pages, every later row inherits the first page's height, and the spacing grows. The fix is to set the height back to zero right after it is added to Y, in both places. Tracking heights per row some other way would be a larger change for no gain.

I'll add a test that builds a three-page PDF. Page one's MediaBox is 300 by 800, and the other two are 300 by 400. The test switches to one column, reads the stretched page rectangles from the private _layoutTemplate at the current zoom, and asserts that the gap between pages one and two equals the gap between pages two and three, within one pixel to allow for rounding.